The vertical-typeset exam controls do not build against the current shared library. Statement types are still compared as raw integers or through a nested `Statement.StatementType` cast to int. Interactivity behaviors still come from the old `System.Windows.Interactivity` assembly. Exception kinds are referenced under names the core exception type no longer uses. These controls need to compile and render statements and answers as before, so that vertical exams keep working.

The statement builder walks `statements` ordered by `Order`, then reversed, so the lowest order ends up rightmost. It compares `s.Type` to `(int) Statement.StatementType.String` for text and to `(int) Statement.StatementType.Image` for images. A sibling control does the same with literal 1 and 2. The model now probably exposes `Type` as a `StatementType` enum with `Text` and `Image` members. That makes the int casts and literals stale, so I compare against the enum directly in both places. Since `String` becomes `Text`, I check that every caller uses the new member name.

The answer-type fallback throws `CbtException` with `NotFoundAnswerType`. The core enum apparently calls this kind `InvalidAnswerType` now, so I switch to that and keep the message unchanged. The view model's tablet error follows the same pattern and now uses `DisconnectTabletError`. For behaviors I drop `System.Windows.Interactivity` in favour of `Microsoft.Xaml.Behaviors`. I also remove the `Microsoft.CSharp.RuntimeBinder` import, which looks unused, though I should confirm nothing dynamic depends on it. XAML namespace declarations and package references elsewhere need the same swap. A test should check that a text statement with blank value adds nothing, that a text statement with content yields a text block and an image statement yields an image, that unknown types are skipped, and that order is right-to-left.